On Mono, users cannot add a new role in the application roles grid. The grid's own "new row" mechanism fails when the user starts typing into the empty bottom row, so the only way to define roles is broken on that runtime. Users should always see an empty row at the bottom of the roles grid that they can type a new role into, and a fresh empty row should appear once they start filling it in. Rows that were never filled in must not count as unsaved changes and must not be sent to the server on save.

Right now the roles grid relies on DataGridView's built-in add row. The BindingList's AddingNew event hooks roles_AddingNew, which builds a dorSysAppRole with the current AppID, RecState set to Added and SetParam(1), so a new code gets its uniqueness check within the application. That event works on .NET. On Mono, though, the grid fails while adding its own row, so a user there cannot create a role at all.

I'm going to stop depending on the grid for this. I'll set AllowUserToAddRows to false and keep an ordinary blank object as the last item in the list. I'll turn roles_AddingNew into a plain NewRole factory that returns the object, so every new row is still built the same way, and I'll append one when the list loads. I considered patching around Mono's add-row handling or calling AddNew on the BindingList. A plain data item is easier to reason about and behaves the same on both runtimes, and the AddingNew subscription goes away.

That blank row needs two rules. The first is about growing the list. In grdRoles_CellValueChanged, when the edited row is the last one, I'll append another blank row. I'll defer that with BeginInvoke, because adding to the bound list while the grid is still inside its cell-change event is the sort of reentrancy that causes trouble, and more so on Mono. Inside the deferred call I'll re-read the last item and only add a new one if that row is no longer blank. If the user clears the cell, or the event fires without a real edit, no extra row appears.

The second rule is about persistence. The blank row is a new object, so HasChanges() probably reports true for it, and it must not mark the form dirty or be posted. I'll add IsBlank: RecState is Added and both Code and Name are empty. The change check and the save loop then both skip blank rows. An existing role whose code and name were cleared keeps a different RecState, so it is not treated as blank and still gets saved and validated. A row where only Code or only Name is filled is not blank and gets posted, and server validation decides what happens to it. Deleting the trailing blank row through grdRoles_UserDeletingRow still needs a look, because removing it would leave no row to type into.

A test should cover several cases. Loading gives exactly one trailing blank row. Typing a Code into it adds one new blank row, and typing into that row a second time does not add a third. An untouched form reports no changes and posts nothing. A filled row is posted with AppID and the uniqueness parameter set.